Some view models create a sub-model only after construction and keep it in a property with a private setter. Today that property has to be set and then wired up as a sub-model by hand, as two separate steps that are easy to get out of sync. Some tracked properties should also not be read when the base class gathers validation sources or subscribes to sub-models, because their value is not ready yet. I want a single call that stores such a sub-model and registers it. I also want tracked properties to be able to opt out of being read at that point.

This base class currently learns about nested view models in two ways. The first is tracked members described by the tracking attribute: those flagged IsSubModel or ProblemsOnly are read through GetValue in SubscribeSubModels, and every tracked member is read in GetValidationSources to find IErrorSource values. The second is the _subModels dictionary, filled through RegisterSubModel, whose entries are factories invoked on demand. Both paths read the tracked members eagerly, so a property whose value only exists later is read too early. A derived class that creates a sub-model lazily has no helper that assigns the property and registers it in one step.

I will add a protected AssignSubmodel that takes the owner, a property expression and the instance. It resolves the name through ReflectionHelpers.GetPropertyName, invokes the setter, and then calls RegisterSubModel under that name. Finding the setter needs care. When the property is declared on a base type with a private setter, the PropertyInfo obtained from TViewModel may not expose that accessor. So I look the property up again on its DeclaringType, using instance, public and non-public flags, and ask for the setter with nonPublic set to true. If no setter exists, I throw an ArgumentException that names the property, so the failure is not silent. The other option, having callers assign the field themselves and then call RegisterSubModel, is exactly the pairing that drifts apart.

For tracked members, I will read a ReadOnRegistration value from the attribute into the member descriptor. That property belongs to the attribute class and still has to be added there; it probably defaults to true so that existing members keep their behaviour. Only members with the flag set are read in GetValidationSources and SubscribeSubModels. A member that opts out is then expected to come in through the _subModels factories, typically after AssignSubmodel has run. Because _subModels values are still concatenated in both places, such a member's errors and change notifications still arrive once it is registered. What RegisterSubModel does when the same name is registered twice still needs a look.

Tests should cover four cases. First, AssignSubmodel sets a private setter that is declared on a base class. Second, it throws ArgumentException for a property with no setter. Third, the assigned sub-model's errors then appear in GetValidationSources and its property changes are followed. Fourth, the getter of a tracked member with ReadOnRegistration turned off is not called during validation-source collection or subscription.